Saving and loading the search I/O info does not survive a round trip. A loaded device keeps the "I-" or "M-" prefix in its ID, so every further save stacks another prefix onto DeviceName. A network interface entry in the file also adds no interface at all, so the entries after it land on the wrong interface or fail to load. Loading should give back the bare module ID and the same interfaces in the same order, with network addresses kept, so repeated save and load cycles stay stable.

Right now `Document.LoadSearchIOInfo` reads DeviceName and stores the whole string in `sio.module.ID`. The save side probably writes the ID with an "I-" or "M-" in front. A loaded "I-87211" is therefore saved again as "I-I-87211" and keeps growing on each cycle. The loader also takes `IOAPI.InterfaceContainer[i]` for entry i right after handling that entry. Only the serial branch adds anything to the container, by calling `uart_Create`. The network branch reads the IP into a local and then drops it. With a network interface ahead of a serial one, index i then points at the wrong interface or past the end of the list.

For the ID, I'll take off everything up to and including the first '-'. If there is no '-', IndexOf returns -1, so the whole string is kept. An ID that has its own dash after the prefix also stays whole. For the network branch, I'll add a `ClientInterface` with the port, the interface type and the IP that were read, so entry i stays interface i. I prefer this to trying to re-index later, because the existing comment already counts on each entry adding exactly one interface.

The test should pin three things. Loaded modules get the bare ID "87211". Saving again writes "DeviceName=I-87211" with exactly one prefix. The third case uses a network interface at 10.0.0.5 with no modules, followed by a serial interface holding one module. After a save, a clear and a load, the container should come back in that order, with the IP kept on the network interface and the module count on the serial one.